Two things in the code highlighter control behave oddly. Whether languages are kept in the application cache depends on the tab-width setting, so a site with zero spaces per tab reloads its language definition on every request. Caching should depend on the cache timeout setting, CacheLanguageTimeout, instead. Separately, PostRender handlers should be able to change Output and have that change reach the HTML sent for the same render.

Today GetLanguage checks config.SpacesInTabs > 0 twice. The first check decides whether to return a language already in HttpContext.Current.Cache. The second decides whether to put a freshly loaded one there. Tab width has nothing to do with caching, so a site that sets SpacesInTabs to zero loses the cache without meaning to. Meanwhile CacheLanguageTimeout, the byte that holds the cache lifetime in minutes, is already the obvious switch. I will test CacheLanguageTimeout > 0 in both places and move the "zero disables the application cache" note from _spacesInTabs to _cacheLanguageTimeout in the configuration class. The per-request HttpContext.Items path stays as it is, so with a timeout of zero the language is still shared within one request.

In the render method, OnPostRender currently runs after writeOutliningScript and writer.Write(_output). Anything a handler sets is therefore lost. I will raise it right after updateOutput() and before the null check on _output. That way a handler sees the rebuilt output, can replace it, and, by clearing Output to null, can suppress both the outlining script and the output.

Tests should do two things. First, call GetLanguage with SpacesInTabs set to zero in separate requests. With CacheLanguageTimeout above zero the returned instance should be identical across requests, and with zero it should differ. Second, check that a PostRender handler's Output appears in the rendered page.